When a cable square-lock hanger is placed with a rotated or tilted transform, its pads still extrude straight up along world Z. They should extrude along the hanger's own local Z instead, so the pads follow the hanger's orientation and fill the gap left by the shift.

Today each pad rectangle, rectC, is moved by the transform when one is supplied. The extrusion, however, always uses XYZ.BasisZ with the pad height. For an identity or translation-only transform that is correct. For a rotated or tilted transform the profile sits in the transformed plane, but the solid grows along world Z. The result is sheared or misaligned pads that no longer fill the gap. The fix is to extrude along the transform's Z. I get it by mapping BasisZ through transform.OfVector and normalizing it. I use OfVector rather than OfPoint so the translation is ignored.

When the transform is null or identity, I keep BasisZ, so the existing unrotated cases come out the same. If the transform carries a scale, normalizing keeps the height tied to the height parameter. Tests should cover three cases. An identity transform should give the same solid as before. A 90° rotation about X should give pads extruded along world −Y or +Y, whichever way the local Z maps. A rotation about Z alone should leave the extrusion vertical.